The chest reward code is hard to read. In ChestViewLayer, the private field that holds the introduction text is misspelled as `_intrduction`. The reward-granting branches for diamonds, gold, auto-assist, mangosteen bombs, red bombs and cat balls wrap plain operands and casts in parentheses that serve no purpose. The same noise is repeated in ChestView1Layer's item-granting handlers. I want these cleaned up so the reward logic is easy to scan and compare across the chest views. No gameplay, saved values or displayed text should change.

ChestViewLayer grants a chest reward by branching on `propsType`. The branches cover 101 for diamonds, 103 for gold, 104 for auto-assist, 105 for mangosteen bombs, 106 for red bombs and 107 for cat balls. Each branch adds `propsCount` to a counter on `touch.load` and persists it through `saveDataInt`, `saveData` or `PlayerPrefs.SetInt`. It then refreshes a UI element such as `touch.JewelRefresh()` or one of the `click` text labels. The logic is fine. The problem is that operands like `(propsCount)` and `(touch.load.jewelCount)` carry redundant parentheses, and `(float)(touch.load.maxValue)` wraps a single member access. Separately, the field `_intrduction` has a typo in its name.

The clean fix is to rename the field to `_introduction` and strip the parentheses that group nothing. A cast applied to a member access binds the same with or without the extra parentheses, so `(float)touch.load.maxValue` is equivalent. Each `a + (b)` becomes `a + b` with identical semantics. I could also fold the repeated add-then-save pattern into a helper, since the branches plainly invite it. I'm not doing that here, because it would change structure across two files and mix a refactor into what should be a behaviour-neutral tidy. The string value of `_introduction` stays exactly as it is.

The rename is the one part with reach. Every reference to `_intrduction` inside this class has to be updated, and I still need to check the rest of the class for uses. Because the field is private, nothing outside ChestViewLayer can reference it, but a serialized field rename could matter in Unity. This one is private and not marked for serialization as far as the declaration shows, so probably no scene or prefab data depends on the name. ChestView1Layer has the same parenthesized pattern in its `itemId`/`num` handlers, and other chest views may too, so those should get the same treatment for consistency.

No logic changes, so a test should simply confirm the outcomes are unchanged. Granting each of types 101 and 103 to 107 should still increase the matching counter by the given count. Each should persist under the same key: "jewelCount", "maxValue", "greenCount", "gunCount", "redCount" and "catDoubleTime". The gold branch should still set `maxLabel` to "0" when `maxValue` is at or below zero. Beyond that, the project should compile with no remaining reference to the old field name.